`CreateCommand` does its own grouping: it splits the command codes wherever the reference numbers stop being consecutive, then cuts each run into chunks of at most `DataDivideSpan`. That logic is longer than it needs to be and duplicates what the project's shared sequence helpers are meant to handle. I want it written more concisely with those helpers. The frames produced, and their order, must stay exactly the same.

Today `CreateCommand` materialises the codes, and the private iterator `SplitRuns` walks them. It starts a new run whenever a `ReferenceNo` is not the previous one plus 1. Each run is then sliced with `GetRange` and `Math.Min` into pieces of up to `DataDivideSpan`, and `CreateFrames` turns each piece into frames collected in a list. I plan to replace all of that with one pipeline built on the `NorroRio.Extensions` helpers. `Differences` pairs each code with its step from the previous `ReferenceNo`. `Split` breaks wherever that step is not 1. A second, index-aware `Split` breaks each run every `DataDivideSpan` items. `SelectMany` feeds each chunk to `CreateFrames`. Then `SplitRuns` goes away, and so does `using System`, since `Math` is no longer used. I would rather reuse those helpers than keep a bespoke iterator here.

The risk is in the helpers' exact semantics, which I still need to confirm. Whether `Split` breaks before or after the matching element decides correctness. The run split has to start a new group at the element whose step is not 1. The chunk predicate `(index + 1) % DataDivideSpan == 0` only produces full-size chunks if the break comes after that element, and only if the index counts from zero within each run. I also need to check what `Differences` yields for the first element and for empty input. Tests should pin down these cases: a consecutive run longer than `DataDivideSpan` gives chunks of exactly that size plus a remainder; a gap forces a new frame group; input order is preserved; and empty input gives no commands.